The offset measurement page no longer compiles. It still refers to the TPS measure mode enum by its old MIRITIA.Instruments.TPS path, while m_meas.MeasureMode now comes from the XPAD namespace. The page should build again and keep showing the offset value in the right panel for horizontal and vertical angle offsets.

FillData on this page reads m_meas.MeasureMode into a local of type MIRITIA.Instruments.TPS.TPSMeasureMode. It then switches on OffsetHorizontalAngle and OffsetVerticalAngle to decide which panel gets OffsetDistance and which panels are hidden. The measure mode type is still referenced from MIRITIA.Instruments.TPS in this code. With the fully qualified old name, the local declaration and both case labels no longer match the property's type.

I could fix this with a using alias or an added using directive. The file already writes these names fully qualified, though, so the smallest consistent change is to qualify them as XPAD.TPSMeasureMode in the three places. The switch logic, the panel visibility handling and the default path, which fills nothing and leaves every panel visible, all stay the same. A quick check should confirm that both offset modes still put OffsetDistance in the expected panel and hide the other two. I still need to check whether other pages refer to the measure mode by the old path.